The form FrmBTXS pulls in `using` directives it does not need: the DevExpress State, Circular, Pie and Digital gauge namespaces and ashen_com. Several other Oversee forms carry similar leftovers. This clutters the file, triggers unused-using warnings, and hides which gauge types the form really depends on. Please remove the unused imports.

FrmBTXS is a gauge form. Its imports include the Linear gauge namespace plus State, Circular, Pie and Digital, and also ashen_com. As far as I can tell the form only works with linear gauges and the core gauge types, so those four gauge namespaces are probably dead. The ashen_com import is the one I am least sure about. Before I drop it I need to confirm that nothing in the form, or in its designer partial, resolves a type through it. I'm keeping Core.Drawing, Core.Model, Core.Base, Win and Gauges.Linear because the form uses them.

The same cleanup applies to the sibling Oversee files that have stray XtraGrid.Columns, GridView ViewInfo or Utils.Drawing usings. The only behavior to verify is that the solution still compiles with no new errors and with fewer unused-using warnings. Nothing changes at runtime.